The list layout code still treats list-item tags through an older tag type, and it decides whether a tag is a real structure element with a container flag. The rest of the tagging code now uses a shared tag base for page elements and annotations, where a tag is either a structure element or an artifact. The two no longer fit together. Lists in tagged PDFs should use the same tag model as other page elements. The check before each cast to a structure element should follow the tag's actual kind, so that nesting lists, labels and bodies cannot hit a bad cast.

Today the list layout code guards every structure-tree operation with `Tag.IsContainer`, or the same check on `ListItemTag`, `BulletTag`, `BodyTag`, `ParentTag` or a sub-list's tag. Most guards are followed by a cast to `StructureElement`, which then sets `Parent`, calls `ApplyAttributesBounds` or fills in `Page`, while the rest create a new `StructureElement`. `FindContainerTag` takes a `TagHandler`. The clone path in the first method also uses `IsContainer`: it detaches the clone from its parent and renames its attribute classes by the 1-based item position, so class "A" on the third item becomes "A3". When the tag is not a container, a cloned tag is used instead of a fresh ListItem element.

The need comes from the tag model moving. `ListItemLayout` now stores its tag, bullet, body, list-item and parent tags as the new abstract tag base, where they used to be `TagHandler`. That base is either a `StructureElement` or an `ArtifactElement`. It does not offer `IsContainer`. It offers `IsStructureElement()`, which is just `this is StructureElement`. So this file no longer compiles against those fields, and `FindContainerTag`'s parameter has to take the new base type too.

I am switching every guard to `IsStructureElement()` rather than adding an `IsContainer` shim on the new base. The guard exists to protect a cast to `StructureElement`. A type test that matches the cast cannot disagree with it, while a separate flag could be true on something that is not a `StructureElement` and throw at the cast. I also considered rewriting each site as `as StructureElement` with a null check. That would tie the guard to the cast even more tightly, but it touches more of the flow, and the files around this one already use the `IsStructureElement()` spelling, for example `ListItemLayout`'s draw path, which used `HasStructure()` before. Keeping one idiom across the list code seems better.

On edge cases: `IsStructureElement()` is an instance method, so calling it on a null tag throws, just as reading `IsContainer` did. Null handling is therefore no different, and the existing `== null && !mustStart` blocks that create tags first still decide that. An artifact tag now clearly fails the check. It gets no parent and no bounds, and on the ListItem path it is cloned, so the item carries an artifact too. The container-clone path renames classes only for real structure elements. The body of `FindContainerTag` probably tests its argument the same way when it decides whether to return the tag or walk up through the parent item's `ParentTag`. That body still needs a look, so that it uses the new check and the new type consistently.

Beyond this file, the same migration reaches the bullet drawing code. The bullet's begin call becomes `BeginMarkedContent(writer, item, x, y)` and the end call becomes the static `EndMarkedContent`. `ListItemLayout`'s tagged draw path changes too. Related type renames (`Color2`, `SectionNumberStyle`) land in those files at the same time. Other users of `TagHandler` and `IsContainer` across the project probably need the same treatment, and I should search for them.

A test should draw a tagged document with a nested list and check the structure tree. Each L should contain LI, and each LI should hold Lbl and LBody with parents set as `FindContainerTag` resolves them, including sub-lists whose tag is created on the fly. A second case should give the list an artifact tag and confirm that drawing does not throw on a cast and emits no list structure elements. A third should clone items and check that the class renaming still gives names like "A3" for the third item.